The booking confirmation page can leave the user stuck. When the server cannot be reached, the confirm call never really retries. The spinner stays, the confirm button stays disabled, and no message appears. A payment return is also recognised by any address that merely contains "ok.html" or "ko.html". A failed phone-number check wrongly asks the user to enter a number again. Missing navigation parameters do not stop the page from loading. The countdown can miss zero. The wanted behaviour: the user always gets a clear outcome, either a message and a chance to confirm again, or navigation away.

ScriviConferma and ScriviPrenotazionePacchetto wrap their inner calls in a Polly policy. The policy handles WebException, HttpRequestException and TimeoutException, with five retries and waits of 2^n seconds. ScriviConferma2 and ScriviPrenotazionePacchetto2, though, catch every Exception and store it in error. The policy therefore never sees a network failure and never retries. If I only narrowed those catches, a failure after the last retry would escape ExecuteAsync as an exception. So I filter the inner catches with a when clause that lets the three network types through. I also switch to ExecuteAndCaptureAsync. When FinalException is set, I re-enable IsEnabledAnnulla, track a KO event and return "", which the callers already treat as "no answer". This avoids a try/catch around the policy, and the other view models that use the same retry pattern are being changed to match.

The confirmation flow then needs to react to that empty or refused result. Today the branches end without an else. In the outer branch, the inner checks either return or fall through, leaving IsWaiting true and the user on the page. I add a fallback there that clears IsWaiting and navigates to MainPage. On iOS it uses a relative path, as elsewhere in the code; on other platforms it uses "/MainPage". In the other branch only the "choose another time slot" case is handled. Any other result, probably meaning the booking was not written, does nothing. I reset _confermaEffettuato and IsEnabledConferma so that confirming again is possible, and I show the RichiestaNonInviata alert. A silent failure there is the worst outcome, because the user cannot tell whether the booking exists.

OnNavigating matches with Contains("ok.html") and Contains("ko.html"). Any page in the payment flow whose address includes "ok.html", even in a query string, would mark the order as paid and call DoConferma. I match with StartsWith on the full return address, so only the real return page counts.

VerificaNCellularePresente2 returns "" on failure, right after showing its own alert. The caller tests string.IsNullOrEmpty and then starts the do-loop that asks for the phone number. A network or server failure is therefore read as "no number on record". I make the failure path return null and make the caller test risultato == "" only. A failed check then keeps the stored number and does not prompt. I still need to confirm that the path which legitimately returns "" for "no number" really returns an empty string and not null.

In OnNavigatedTo, each missing parameter, or an empty ElencoPrestazioni, calls GoBackAsync and then keeps reading parameters and setting up the page. That can throw or start work on a page that is going away, so each of those calls gets a return after it. In the timer, Time == 0 misses the reset and GoBack if the countdown ever skips past zero, for example when ticks are delayed. Time <= 0 covers that case.

Tests should cover several cases. A WebException from the inner confirm call should now be retried and, after the last attempt, yield "" with Annulla enabled, not a propagated exception. That result should re-enable confirmation and show the alert. A URL that contains "ok.html" but not at the return address should be ignored. A null from the phone check should skip the prompt loop. A missing parameter should navigate back without further setup. The timer should fire at negative values.